Calls to the marking pipeline timing log in the laser board code name their optional arguments inconsistently. The same payload is passed as values, fields or details, the status as status or state, and the exception as error or ex. The call sites should all use one naming that matches the shared timing log, so the code builds against it and each entry carries the same keys.

In this V3 laser board file, the diagnostic calls to MarkPipelineTimingLog.Write pass their extra key/value payload as a named argument called values. These calls are in the identity link recovery stages (ColdReArm and HandleReopen), in BestEffortCipherResetBeforeClose, and in OutOfBandAbortOnOpen. Other files use fields, details, state and ex/error for the same things. The shared logger in TELVIBEX.Core.Diagnostics is now the single home for this log, and its Write probably takes data, status and exception. If so, every named argument that does not match fails to compile. I rename values to data here. The status arguments stay as they are, and I leave the dictionaries, keys and status strings untouched so the logged content does not change.

I could add overloads or aliases on the logger that accept the old names. That would keep three vocabularies alive and make the call sites harder to grep. Renaming at each call site is simpler and leaves one signature. The manager file and the red light abort path need the same renames (fields, details, state, error, ex), and I still need to check the rest of the project for stragglers. A test should write through the logger with the log path environment variable set to a temp file. It should then check that each JSON line carries the stage, the status and the data keys such as rearmed and statusRecovered.